There is currently no way to load a raw file from the data logger into the log data class. The header and records cannot be read, so nothing downstream can show laps, sector times or best times. Loading should take a file path and read the header's calibration and settings. It should accept all three record layouts selected by the data format version. It should then split the records into laps and sectors and fill in per-lap summaries and best lap and sector times. Users need this to review a session straight from the logger's own file.

Right now the class can clear its state through ClearData, which empties the lists and calls bestTimeData.Clear(). SetDataV1 takes a byte array but has an empty body. So no code turns a logger file into the header, the detail list, the lap summaries and the best times. The rest of the class probably works off _DataDetailList and _LapSumDataList. I need one entry point that takes a file name and fills all of it.

I'll read the whole file with File.ReadAllBytes and wrap it in a BinaryReader over a MemoryStream. The header fields come in a fixed order: the six date parts, the logger ID, firmware and format versions, the nine accelerometer calibration shorts, eight doubles of offset and slope, then the mount and RC setup integers. I won't fill in the SetDataV1 stub. It takes a bare byte array, and it is unclear how it was meant to handle the header or the format versions. Keeping one path that knows the file name also lets me set FileName and FileDate. The records start at byte 512. Their size is 38 bytes for version 2, 50 for version 3 and 20 for anything else.

The fields I read don't fill the two larger records. Version 2 reads 36 bytes of a 38-byte record, and version 3 reads 48 of 50. So I'll set the stream position to each record's start rather than read on from wherever the last one ended. This also makes the loop bound simple. Stepping from 512 to Length minus recSize drops a trailing fragment shorter than one record. Both larger versions map to DataFormat 2, and everything else maps to DataFormat 1.

Laps and sectors are both runs of equal values in file order, so I'll write one helper that takes a key selector and returns first and last indices, and use it for both. The last lap run is the lap still going when logging stopped, so it gets no summary. The first run is the stretch before the first lap line and still gets entry 0. Best times therefore loop from 1 to Laps and skip entry 0. I still need to check that Laps and Time are defined to match this, with Laps being the count minus one. For best tracking, a BestAt of 0 means "not yet taken", so the first lap always wins. I also need to confirm that bestTimeData starts from that state after Clear.

There are several edge cases. A file holding only a header gives an empty detail list. The runs helper then loops from 1 to 0 and returns nothing, so no laps are made. In each lap summary, negative RPM values are markers and get filtered out. If none are left, the RPM fields stay at their defaults. NaN values are dropped before averaging, and if nothing is left the average is 0. thP divides by the record count, which is at least one per run. The mAH formula probably assumes 100 records per second, which I should confirm against the logger's rate. A corrupt header date will throw from the DateTime constructor. I also need to check that CLapSummaryData creates sectorTimeList, and that the caller in the UI now uses this entry point.

Tests should use small fixture files for versions 1, 2 and 3, and should check:
- the header values and the record count, including a file with a partial trailing record;
- the lap split, with the unfinished last lap left out and entry 0 kept;
- the sector boundaries;
- best lap and sector times that never come from entry 0;
- averages when every value is NaN;
- RPM filtering of negative markers;
- the header-only file producing no laps and no error.